The export of clients that turned active or inactive gets the date range wrong in two ways. First, it ignores the "entire date" option that the sibling client-exchange mapping export already honours, so users cannot ask for every row regardless of date. Second, a row updated on the last day of the range after midnight is silently dropped, because the range stops at the very start of the end day. Users expect the end day to count in full. The tests should cover both: the option being honoured and the whole end day being included.

Right now `Export.Nowinactiveclient` builds its filter as `Updatedate between` two `to_date` values built from `MM-dd-yyyy` text. Only the date part survives, so the upper bound is midnight at the start of the end day. Anything updated later that day falls outside. The `tnEntiredate` argument is accepted but never read; the mapping export's comment says the other method ignores the flag. The test helper `Run` mirrors this by always passing 0 for it, so the tests never exercise the flag. The test name `OtherLayout_AllFirms_ExactTrimmedActiveOnly_EndDayUpToMidnight` even records the cut-off as if it were intended.

In the export I want to start the filter from an always-true `where 1 = 1`. Then, only when `tnEntiredate` is 0, I add `trunc(Updatedate) between` the two dates. Truncating the column instead of pushing the upper bound forward a day keeps the `MM-dd-yyyy` text and the `mm-dd-yyyy` mask paired, which the comment says must change together. It also matches how the mapping export reads its range, so both methods behave alike. The catch block's line-number parsing also needs fixing while I'm there. It substrings from ":line" to the end of the trace and hands that to `Convert.ToInt32`, which throws if more frames follow. Converting only the digits of the first regex match avoids that.

In this test file, `Run` gains an optional `tnEntiredate` defaulting to 0 and passes it through, so existing calls keep the filtered behaviour. The first test then calls `Run` again with `tnEntiredate: 1`. It should pin that the active file holds exactly C1 and C3, which probably means C3 lies outside the January 10–20 window and only appears once the date filter is gone. In the other-layout test, C8 now joins C1, C4 and C5 in the active list. C8 is probably an active row stamped on 20 January after midnight, which the old bound excluded. I rename the test to `..._WholeEndDay`. C5, at exactly 00:00 on the end day, stays in, as it should.

The inactive file's expected content in that test stays C2, C6 and C7, and the statistics assertions stay as they are. On the mapping side, its test data gains a C7 row at 10:30 on the end day. For that, the insert helper's mask needs hours and minutes, so that same end-day case is covered there too.